Three problems come up when an exam optical-form definition is saved and answer files are uploaded. If a user leaves a start or end column box empty in the form detail grid, saving fails with a conversion error; an empty box should simply count as 0, the same as an empty field. Short lines in uploaded answer files are padded with null characters instead of spaces, which corrupts later fixed-width parsing. And when some uploaded files are rejected, the user gets no feedback at all. The user should be told which files could not be loaded.

In the grid save loop, each row's start and end text boxes go straight into Convert.ToInt32. Convert.ToInt32 of an empty string throws rather than returning 0, so a user who leaves a row blank cannot save. The comment just below already treats both columns at 0 as an empty field of length 0, so I map a null, empty or whitespace-only box to 0 and keep Convert.ToInt32 for everything else. Text that is not a number still throws. That is outside this task and I leave it alone. A test should save a row with both boxes blank and expect 0 and 0, and a length of 0.

In the upload normalisation, each line is wrapped in a StringBuilder with capacity maxDosyaUzunlugu, and then Length is set to that width. Growing Length fills the new positions with '\0', not spaces. The block has just replaced stray "\0" with spaces for this very reason, and then adds new ones. The comment above claims the padding works, which is wrong. I append the missing count of spaces with sb.Append(' ', maxDosyaUzunlugu - sb.Length) and rewrite the comment to match.

One difference matters here. Setting Length would also cut a line longer than the width, while Append with a negative count throws. Appending is only correct if maxDosyaUzunlugu is at least as long as every line, which it probably is as a maximum length, but I still need to check where it is computed. A test should feed a short line and assert that it comes back padded with spaces and contains no '\0'.

Last, rejected uploads are collected in invalidFiles and then dropped. After the loop, if the collection has anything in it, I queue a script on RAM that opens SinavClientDialog's information dialog. The message lists the names joined by commas, with the title "Bilgi". invalidFiles appears to be a non-generic list, so I convert it with ToArray(typeof(string)) before string.Join. The grid rebind stays after this, as it is now. A test should upload one good file and one bad file and expect only the bad file's name in the message.